Several local variable and field names in the UI game code are misleading, cryptic or misspelled. Examples are throughMillisecondsCount for the elapsed time since game start, cgf, ts and _targetActitvity... These names make the frame-timing and countdown logic harder to read and review. They should read clearly, and behavior must stay unchanged.

In this loop I take frameStartDate, subtract _gameFlow.GameStartTime.Value, and convert the result with ToInt. That gives the number of milliseconds from game start, which is then passed into the new GameFrame created under _unfinishedTargetFramesLock. The current name, throughMillisecondsCount, doesn't say what the number is measured from. I'll rename it to millisecondsCountFromStart. The value is only used in the constructor call inside the lock, so this one local rename is the whole edit in this file.

It's part of a wider naming cleanup alongside renames like cgf to createResult and ts to timeToStartSeconds. Because these are pure renames, nothing new needs testing. The existing tests only need to keep building and passing, and no computed values should change. I'll rely on the compiler to catch any usage I miss. I'll also check for stray references in comments.